Keyboard handlers in PresetPanel and similar views compare against raw numbers and private-use characters such as 46, '\uF726' and '\uF728', with comments to explain them. This is hard to read and easy to get wrong. Each check should name its key, and behaviour must not change.

In PresetPanel's key handler, Ctrl combined with the character codes '\uF726' and '\uF728' moves the selected preset up or down. Each move runs only if IsEnabled_MoveSelectedUp or IsEnabled_MoveSelectedDown allows it. Key code 46 with no modifiers calls DeleteSelected, and a trailing comment is the only thing that says 46 means Delete. The same patterns recur across the codebase: 13 for Return, 17 for Control, 18 for Alt, 27 for Escape, 115 for F4, 38 and 40 for the arrows, 9 for Tab, and `Modifiers==0`. Several of those places carry comments that talk about "key code 18" rather than saying Alt.

I will swap the literals for named members, CharCode.Up and CharCode.Down, KeyCode.Delete and friends. Renaming only the comments would leave the bare numbers free to drift. The key is to keep the char-code checks and the key-code checks separate, so CharCode.Up must equal '\uF726' and KeyCode.Delete must equal 46 exactly. That matters most where Up and Down exist in both sets, because 38 and 40 are not the same as F726 and F728. The fix also has to be made in every handler that uses these patterns, including comments that describe the keys by number. A test should pin each constant to its old value and confirm that Ctrl+Up/Down and a plain Delete still do what they did before.